Pressing Close to skip the tutorial activates the controls, but the briefing that follows the third Next never appears. Skipping is also not remembered, so the tutorial returns on every later Start. Close should lead to the briefing and keep later runs going straight to it.

Today the Close handler disables the Next button on Tutorial3 and turns on handleTexture and controlUI. It stops there. thirdNextButtonPressCoroutine, which brings up the briefing, only starts from the third Next press. The "TutorialReference" pref is also only set to 1 on that path. A player who skips therefore lands in the level without a briefing, and the next Start shows the tutorial again. I'll have Close start the same coroutine and write the same pref value, mirroring the third Next. I won't call the whole third-Next handler, because it probably does more than these two steps. I'll also update the comment on the third-Next path so it says the pref is set there or on Close.

The existing test expects the pref to stay 0 after Close and sets it by hand before restarting. It needs to change. It should assert the pref is 1 right after Close and that a briefing shows after some frames. It should also check that hitting a walker then fails the level with the "Your Bus Hitted Human." label, and that a fresh Start goes straight to the briefing with no manual pref write.